BanTool calls that fail on the server are not reported as failures. For example, asking for a campaign that doesn't exist returns what looks like a normal result rather than raising an error. Callers then act on bad data without knowing it. Every BanTool operation should throw a RequestException when the server answers with a non-2xx status, the same way social service calls already do.

Each BanTool method builds a FedRequestMessage and passes it to SendAsync. In GetCampaignAsync, and in the two methods that add "actions" and "users" fields, the result's ContentJson goes straight back to the caller. The list method awaits SendAsync and discards the result. The base class already has SocialSendAsync, whose summary says a status outside 200–299 throws a RequestException. The plain SendAsync probably does not check the status, so a 404 for an unknown campaign id becomes ordinary-looking JSON. The simplest fix is to have all four call sites use SocialSendAsync. I'd rather do that than add status checks inside each BanTool method or change SendAsync, since other callers may depend on its lenient behaviour; that still needs checking.

SocialSendAsync's doc comment names only social services, so I'll reword it to cover the BanTool too. The existing BanTool test should gain a check that GetCampaignAsync("no-such-campaign") throws RequestException. The current happy-path assertions should stay the same.